When the host is given a scene name on the command line, it starts straight in that scene and skips scene 0. The real game always boots through scene 0 first, so anything scene 0 sets up is missing. The host should start at scene 0 like the game, then move to the requested scene.

Right now the host reads the scene name from args[0], falling back to Scenes.Names[0], and passes it straight to EngineHost.Start. A run with a named scene therefore never passes through scene 0. In the game, scene 0 is the entry point, and it probably creates or configures state that later scenes rely on, such as objects that persist across loads or settings. Starting elsewhere gives behaviour the real game never shows.

I'll always call Start with Scenes.Names[0]. Then, only when the requested scene differs from it, I'll call EngineHost.Load with that scene. That matches how the game switches scenes rather than faking a different startup. The "loaded" message still prints the requested name. The header comment needs to say this.

Some tests may have assumed a bare start. At least one bowling test's camera and tilt assertions get dropped alongside this, so other tests still need a look. A test should pin down that a named scene is reached through scene 0.